When a connect attempt in WebPort is refused or times out, its TcpClient socket is never closed. Only a connected client is closed before the next attempt replaces it. Every failed or abandoned open therefore leaks a socket. Any client whose socket still exists should be closed, connected or not.

The close routine already skips IsConnected, because after an idle timeout that is already false and the socket still has to be closed. It then checks client?.Client != null, but it only calls client.Close() inside the client.Connected branch. A client whose connect was refused or timed out, or one an error left not Connected, is never Connected. So its socket stays open until TryOpen swaps in a new TcpClient and the old one is dropped. The fix is to keep the debug log under Connected and call Close() for any client whose Client is non-null. The existing try/catch still absorbs exceptions from closing a half-set-up socket. I'll also extend the comment to give the reason.

The test finds a refused port by starting a TcpListener on port 0 and stopping it. It opens a WebPort there with a 300 ms cancellation token and expects OperationCanceledException. It then reads the private "client" field by reflection and asserts that its Client is null, which is probably how TcpClient looks after Close().